The partial class Module1 does not build. Several of its extern declarations carry a platform-invoke attribute whose library name and entry point are both empty strings, and the compiler rejects them. A few GCHandle and heap helpers declare their locals in a form that our language settings handle poorly. RequireMatrix also still calls a matrix check by an unclear short name that no longer matches what the rest of the project calls. I want Module1 to compile cleanly with the other DiffEq sources while keeping every signature and behaviour as it is, so the assembly builds and loads.

Right now Module1 declares a long run of static extern methods for C runtime, CRT start-up and exception helpers, such as _CxxThrowException, the __Cxx* exception functions, the critical-section calls, memmove, Sleep, abort, _cexit and the Allocator* functions. Many of them are marked with a DllImport whose library name and EntryPoint are both "", plus MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. The C# compiler does not accept an empty library name in DllImport, so these attributes alone keep the file from building.

I'll drop the DllImport attribute from each of those declarations and keep MethodImpl(Unmanaged), SuppressUnmanagedCodeSecurity and the one return MarshalAs(UnmanagedType.U1) that is already there. That turns each one into a plain extern method. It compiles, probably with a warning that the extern has no implementation attribute. I could give each one a real library and entry point instead, but an empty name tells me nothing about where each symbol lives. Guessing at msvcrt or kernel32 for every helper would add binding behaviour that no one asked for. These helpers belong to the module's own native start-up and exception machinery, which the engine does not run when it loads the assembly as managed code. So leaving them unbound is the honest state. If anything touches Module1 at run time, it will fail when the type loads, because these externs have no implementation, rather than at the call, and that is worth keeping in mind.

The second issue is the GCHandle slot helpers: GetFuncWrap, GetFuncWrapTarget, SetFuncWrap, FreeFuncWrap, GetFunction, SetFunction, FreeFunction, GetMessage, SetMessage, FreeMessage, the two Allocate* helpers, the lock-handle lookup, the two on-exit list initialisers and ResolveMethodPointer. Each declares its local as nint and then uses it as an IntPtr, through new IntPtr(...), the explicit GCHandle conversion, GCHandle.FromIntPtr and ToPointer(). I'll declare these locals as IntPtr. The values and conversions stay the same. Probably, under the language version this project builds with, IntPtr members like ToPointer are not all reachable through the nint keyword, so naming the type directly avoids that. I'll leave the (nint) casts on GCHandle.Alloc and on methodToken as they are, because they are only conversions.

Third, RequireMatrix calls lj(v, ref matrix), and its summary names lj as well. The project now knows that check as TryGetMixedRealMatrix, so I'll call it by that name and update the comment to match. The behaviour stays the same: when the check fails, RaiseError gets the message and the parameter position, and the result stays null.

Other files move along with this one. DiffEqBase and DiffEq switch from jr to RaiseError and lose their cs1 and multidouble usings, and DiffEq becomes partial. A new file supplies the start-up state that Module1 reads and writes, including ig, im, id, ij, ih, jc, jg, jd and the lock-handle helpers. Another new file supplies size-only native structs such as aw, bl, bq and holdOnToFuncWrap, along with ODEFuncWrap and the CBLAS enums. I still need to check that no field or helper ends up declared in two parts of the partial class, and that the types of jc, jg and jd line up with how the on-exit initialiser assigns them: a delegate pointer from EncodePointer and the count 32.

For testing, the first thing to pin down is that the project compiles with no errors. After that, a small test should allocate a message slot with AllocateMessage, store a string with SetMessage, read the same string back with GetMessage, then call FreeMessage and check that the slot is zero. The same round trip should work for the function slots. RequireMatrix should return the matrix for a real matrix argument, and for anything else it should raise the given message with the parameter number.